Both toaster request builders assemble their JSON payload by passing eight values by position into a generic helper type with an unclear name. A comment already warns that if the order or types slip, fields land under the wrong names. The payload should be built so that each field's name is written right next to its value: ProductId, ECommId, SerialNumber, ProductVersion, Language, SegmentId, InstanceId and ToasterType. The service should still receive the same JSON, and the code should be easier to read and harder to break when fields are added or reordered.

Right now both the event-based builder and `GetRequest` construct `cbfd7c5c51204b5bb298fbe9ae470f2b2<String, String, String, String, String, Int32, Int64, Int32>` with eight positional arguments, then pass it to `JObject.FromObject`. The JSON key each value lands under depends on that type's member names and on argument order. Nothing at the call site ties a value to its name. Swapping two string arguments would compile and silently mislabel the product id or serial number. The comment above the first call admits exactly this.

I'll replace the construction in both places with an anonymous object whose properties are named at the point of assignment. Json.NET serializes anonymous types by property name, so the keys come straight from the code I'm writing. I'm choosing this over a dedicated request class for two reasons: the shape is used only here, and a new class would just be another place for names to drift. The value types stay as they were. The product, ECommId, serial, version and language strings stay strings, `SegmentId` stays as it comes off `ActiveProduct`, `instanceId` is still `Int64` (0 when there is no event), and `toasterType` is still cast to `Int32`, so numbers serialize as before.

The main risk is the key names. The new names must match what the helper type produced, probably these same names, or the server will stop recognizing fields. I still need to check that type's member names and casing against mine before settling them. Property order in the output follows declaration order, which I keep the same. Null strings such as a missing ECommId will still serialize as null. The logging calls and the `eventLogEntry != null` branch stay untouched.

Afterwards I'll look for any other uses of the generic helper. If none remain, it may be removable. A test should call `GetRequest` with a known toaster type and assert the exact set of keys and their values, including `InstanceId` of 0 and `ToasterType` as an integer. A second test should cover the event-based path, with and without an event entry.